Loading a profile drops part of what the user has configured. Remapping a controller input to an Xbox 360 control, or to a key code with its key type (for example scan code), takes effect in the session. After the profile is reloaded those remappings are gone. Macros also lose their "strict" triggering setting and always come back as non-strict. Saved profiles should restore all of these. That covers button mappings, key mappings, each key's type, and each macro's strict flag, so a profile behaves the same after a restart as it did when it was saved.

Right now the loader walks every control name and reads only one kind of mapping: a keyEvent under /Profile/Mappings/Controls, built from its ActionType and FunctionType attributes. Nothing reads /Profile/Mappings/Buttons or /Profile/Mappings/Keys. So customMapButtons, customMapKeys and customMapKeyTypes stay empty after a load, whatever the file holds. The export side is being taught to write those maps, with one child element per control named after it and holding the value. Without a matching reader the data makes a one-way trip. The macro parser likewise builds triggers, excludes and commands but never looks at a "strict" attribute, so StrictTriggering keeps its default.

I'll add the reads inside the existing per-control loop, next to the Controls read, rather than in a separate pass. The node path is keyed by buttonName in exactly the same way, and the loop already sits outside the try block, so a malformed value reaches the caller just as a bad Controls entry does today. For a button mapping I read the text with a null default, skip blank or whitespace, and otherwise Enum.Parse it case-insensitively into X360Controls. For a key mapping I parse the text as a ushort with the invariant culture, so a machine's locale can't change how the number reads. Then I probe every DS4KeyType value as an attribute on that same node, defaulting to "False". A key type counts when its attribute parses to true. I assign through the indexer instead of calling Add, so if more than one attribute is "True" the last one in enum order wins rather than throwing a duplicate-key error. That case shouldn't come from our own writer, but a hand-edited file could produce it. The key type is only read when a key value is present, since a type with no key means nothing.

For macros, the writer emits strict only when it is true. So a missing attribute has to mean false, and a present one is parsed with bool.Parse. A garbage value there throws. I think that is better than silently treating it as non-strict, and it fits how the other attributes in this file are handled.

There are two smaller adjustments. The Macros class, with keyEvent, ActionType and FunctionType, now lives in the DS4Windows namespace, so this file needs a using for it. The existing Macros.keyEvent references and the new X360Controls and DS4KeyType uses then probably resolve through that. I should check where those two enums are actually declared. The colour defaults also go through MyExtensions.StringToColor instead of ColorConversion.StringToColor. The defaults themselves stay as they are: green from components, red and blue by name, all formatted with ColorString. I still need to confirm that MyExtensions exposes StringToColor with the same behaviour before relying on it.

Beyond this file, the export has to write Buttons, Keys with the key-type attributes, and strict in the same shape this reader expects. I also need to confirm that customMapButtons, customMapKeys and customMapKeyTypes exist on the profile as dictionaries keyed by DS4Controls with the value types I'm parsing into.

A test should write a profile that has a button mapping, a key mapping with one key-type attribute set to True, and two macros, one with strict="True" and one without. It should then load it back and assert that each map holds the expected entry, and that StrictTriggering is true and false respectively. It is also worth pinning that blank Buttons or Keys nodes add nothing, and that a non-numeric key value throws instead of being skipped.